The car-park UI controller has built up small pieces of noise that make it harder to read and that the compiler and IDE keep flagging. These include redundant hops through `.transform` on something that is already a transform, locals that are assigned and never used, a pointless `string.Empty +` before a `ToString()`, and a zero-Euler rotation where the identity would say the same thing. I want this file tidied as part of a wider cleanup pass over the game scripts. Nothing the player sees should change: the scene-select panel, the timer fill, the goods text and the free-unlock tip must all behave exactly as they do now.

The controller treats `sceneSelectPanel` as a transform already. `gameRule.followCamera.target` is assigned from it directly, and elsewhere the same field takes `userCar.transform`. So every `sceneSelectPanel.transform.…` goes through `.transform`, which on a Transform just returns the same object. The show and hide paths also go through `.transform.gameObject` when `.gameObject` reaches the same object. Zeroing the rotation with `Quaternion.Euler(Vector3.zero)` builds the identity rotation the long way, so `Quaternion.identity` is equivalent and says what is meant. After reparenting under the bus stop's `inSceneUIPosition`, the panel still ends at local zero position and identity rotation.

Other spots work the same way. In `SetGoodInfo`, `string.Empty + goodNumber_.ToString()` yields the same string as the `ToString()` call alone. In the timer update, `lastT` exists only to be passed to `timeFill.ChangeValue` on the next line, so I pass the quotient directly. The division itself stays exactly as it is. The comment about a zero `maxTime` still applies, and that case probably deserves its own look separately from this pass. In the free-unlock tip, `prefabsObj` is never read, so I call `Instantiate(freeTipsPrefabs)` for its side effect only. The instantiation still happens only when the money check and the `canunlock` flag both hold.

I'm keeping this strictly mechanical rather than taking the chance to restructure the methods. The aim is a review that can be checked by eye for equivalence, with no behaviour to re-verify in play. The same pass covers the other scripts in the same spirit: redundant casts around `Instantiate`, unused locals, a `== true`, a fully qualified name that a `using` already covers, and an unused `using`. Before removing an import, I still need to confirm that nothing else in that file depends on it.

There is no new behaviour to pin down, so a check should confirm that nothing has moved. Opening scene select should parent the panel to the next mission's UI anchor at local zero position with identity rotation, and point the camera at it. Returning to the car should hide the panel. The goods text should show the bare number. The timer fill should get time over max time. The tip prefab should appear under the same conditions as before. A clean compile with fewer warnings is the other signal I expect.